Log entries go missing when several threads log at the same moment. At startup the update, news and the two catalogue checks all write to the log together. Under Mono, concurrent appends to the log file fail, and after that logging ends up switched off, so later messages are lost too. That makes field problems hard to diagnose. Every entry logged from any thread should reach the log file. The header should still be written once, and logging should stay on.

Both logging paths, the plain message one and the exception one, do the same thing. They call WriteHeaderIfNecessary, build the message with timestamp and formatting, then call File.AppendAllText on LogFileFullPath. Nothing coordinates threads. On Mono, two overlapping AppendAllText calls raise a sharing violation. That lands in the catch block, which probably disables logging, since the symptom is that logging turns off. WriteHeaderIfNecessary also has a race: two threads can both see _wroteHeader as false and both try to write the header.

My fix is a single private static lock object, shared by both methods. I'll keep the message building outside it, because the formatting and timestamp don't touch the file and there's no need to hold other threads up for that. Inside the lock go the header check and the append, so the header's check-then-write is atomic together with the file write. I could retry on IOException instead, but that only papers over the contention and leaves the header race open. A lock is simpler and deterministic. The lock object must be the same for both methods, or an exception log could still collide with a plain one. The lock only covers threads in one process. Another process writing the same file still needs a look, but that isn't today's complaint.

The existing test sets up the "as at start" state through reflection. I'll pull that into a helper and add a test that logs the same unique entry 200 times via Parallel.For. It then asserts that exactly 200 lines end with that entry. That pins down both that nothing is lost and that logging doesn't switch itself off partway through.